After a firmware update, the "Please check Firmware version after turning ON and OFF the printer." message box is shown from a separate background thread. Under Mono that thread uses the X display alongside the window thread, which risks misbehaviour. The box should appear from the window thread instead, without delaying the restart check or the form's closing.

At present the code captures the current UI culture. It then creates a new Thread whose delegate sets that culture and calls MessageBox.Show, and starts it, so the restart check via IsSupportedMotFilePrinter and the closing of the form carry on without waiting. The cost is that the box lives on a second UI thread. Under Mono, that thread talks to the X display beside the window thread. I want the box on the window thread, and I still don't want a blocking Show at this point.

Posting the same delegate to SynchronizationContext.Current does both: the box is queued on the window thread and runs after the current handler returns. I should confirm that Current is the WinForms context here and is not null. Setting CurrentUICulture inside the delegate then just sets the window thread's own culture, which should be harmless. The test should assert that the single captured message box has InvokeRequired false, meaning no box is on another thread, and that the message text is still the same.